ParameterList and PropertyList each carry their own copy of the same two routines: one builds a template list by converting every entry, and one merges a template into an existing list. Entries whose names match take the template's defaults, and template entries the list lacks are added as clones. The copies differ only in the element type, so any fix or change to the merge rules has to be made twice and can drift. I want that shared behaviour to live in one place in the common named-list base. Both lists should keep their public methods and behave exactly as they do now.

Today `ParameterList.MakeTemplate` and `PropertyList.MakeTemplate` each create an empty list of their own type and add `p.MakeTemplate()` for every entry. Their `MergeTemplate` methods walk the template, look each name up through `this[tp.Name]`, add a cast clone of the template entry when the lookup gives null, and otherwise call `p.MergeTemplate(tp)`. The loops match line for line and differ only in types. The doc comment describing the merge rule is duplicated too. Both classes probably derive from the generic `NamedList<T>` that already holds the name indexer and the `ToString` joining, so that is the natural home.

I'll add two protected helpers to `NamedList<T>`. One is a generic template builder constrained to `TList : NamedList<T>, new()` so each subclass gets back its own concrete list type. The other is a merge that takes an `Action<T, T>` for the per-entry merge. I'm passing delegates instead of adding abstract `MakeTemplate`/`MergeTemplate` members to the element type, because that would mean changing `ParameterInfo` and `PropertyInfo` themselves. Delegates keep the change within this file. The public `MakeTemplate()` and `MergeTemplate(...)` signatures on both lists stay, now reduced to one-line calls, and the merge doc comment moves onto the shared helper. I want the builder's delegate typed as returning `PropertyInfo` and cast back to `T`. I still need to confirm that this conversion compiles and holds for `ParameterInfo` as well as `PropertyInfo`. If it doesn't, the delegate's return type has to be adjusted.

The edge cases stay as before: an empty template leaves the list untouched; a missing name clones the template entry rather than sharing it; a present name merges in place. A test should pin down, for both list types, that `MakeTemplate` returns the concrete list type with one templated entry per original in order. It should also check that `MergeTemplate` updates matching entries, appends clones for missing ones, and leaves the template's own entries unaliased.